The path helpers and constructor of ConversionTask have names that do not match what they return or hold. BuildFileName returns the images folder. BuildFolderPath returns the status log file. BuildLogPath returns the done marker. BuildRootPath returns the temp folder. The constructor parameters are named lessonId, accesserid, access and catalog, but they set FileNameStem, FolderName, BaseDirectory and TargetType. This misleads anyone reading the callers or the tests. I want every helper and parameter in the class and its callers named for what it actually is, with no change in behaviour.

ConversionTask builds every path the conversion pipeline touches, and almost none of its names describe the result. BuildTimestampedPath joins BaseDirectory, the backup folder, FolderName and a caller-supplied name, so it is a path inside the backup folder; nothing in it is timestamped. BuildFileName returns a directory that EnsureOutputDirectory creates and the PDF converter renders images into. BuildFolderPath appends the status log file to the base path. BuildLogPath ends in either the public or plain done marker. BuildRootPath is the temp folder. BuildSubPath is the backup folder itself. BuildTempOutputPath is, by its own doc comment, the output layout without BaseDirectory, so it is a relative path and not a temp one.

The constructor has the same problem in its parameters. It takes lessonId, accesserid, access and catalog, yet assigns them straight to FileNameStem, FolderName, BaseDirectory and TargetType. SetSourcePath takes a parameter called v and BuildNamedPath one called j. The doc comment on BuildNamedPath also points at BackupSource, a method that copies the output archive rather than the source, and I am renaming it to BackupOutput alongside this class.

I will rename everything to match the property or location it produces. The methods become BuildBackupPath, BuildImagesPath, BuildRelativeOutputPath, BuildStatusLogPath, BuildMarkerPath, BuildTempPath and BuildBackupFolderPath. The constructor parameters take the names of the properties they fill, and v and j become value and name. One option is to keep the old methods as thin forwarding aliases marked obsolete, but these are project-internal helpers whose callers I can update in one pass, and leaving the old names around would keep the confusion alive. I am also deliberately not restructuring the path composition or the Resources.Texts lookups; bodies stay identical so the rename cannot shift any file location.

A few details need care. The constructor's parameter order stays fileNameStem, folderName, sourcePath, baseDirectory, targetType, which is the same position for each value as before. RecordConversion's positional call passing id, id, path, the root setting and the target type therefore keeps working, though I should check for any caller using named arguments. Using value as a method parameter is fine in C#, since it is only contextual inside set, init, add and remove accessors. None of the new names collides with the existing BuildOutputPath or BuildBasePath, and BuildBackupPath and BuildBackupFolderPath are distinct signatures.

Callers must follow. EnsureOutputDirectory uses BuildFileName, and the tests call BuildFolderPath, BuildLogPath, BuildTimestampedPath and BuildFileName. Whatever currently uses BuildRootPath, BuildSubPath and BuildTempOutputPath, probably including EnsureRootDirectory and the backup code, still needs a look so nothing is left on an old name. While I am in those files I will also give other cryptic locals and parameters descriptive names, such as the kvp loop variable, text, broadcastNum, firstImagePath, RunAndStore's f and FileStatus.A. The compiler will catch any missed reference, which makes this a safe mechanical pass.

For tests, the existing conversion tests already check the real on-disk effects. AssertFinished checks that the marker exists, that the MD5-named zip and txt land in the backup folder, that the named copy exists beside the output, and that the status log records 1. The missing-file test asserts that the images directory is not created. Switching them to the new names and keeping them passing pins down that the rename moved no path. I will not add new assertions beyond what the renamed helpers already cover.